The GroupWise mail ingestion code has some clutter that makes it harder to read and maintain. It casts ADODB field values to object before calling ToString, holds a temporary boolean only to test it on the next line, and computes a full mail path that is overwritten before it is used. The wanted outcome is simpler code that behaves exactly as it does today.

When the Date and Message-ID header fields are copied into the MIME header fields, the code does `((object)myDateField.Value).ToString()`. The same pattern appears for myMsgIDField. Field.Value is probably typed as object already, so the cast adds nothing, and calling ToString on Value directly reads more clearly. The null and adFieldOK guards stay in place. If Value could be null, the old code would throw in the same way, so that risk does not change. In the message loop, `bool ret = processMessage(message)` exists only to be tested at once, so the call can go straight into the if that increments messageCount.

The bigger waste is in message processing. mailPath is set from mySerializer.getFullMailPath(msgId) and then replaced right away by serializeMail's return value. I'll remove the first assignment and declare mailPath at the serializeMail call. That is only behaviour-neutral if getFullMailPath has no side effects, such as creating directories. That still needs a look before I drop it. The null check that returns false stays. Tests should confirm that message counting, header copying and the serialized path are unchanged.